The test harness can only start the game, queue work on its thread and wait a fixed number of frames, so there is no reliable way to test the campaign the way a player reaches it. I want end-to-end tests that open a fresh main menu, click Play, click a level button on the level select, and walk the hero with the arrow keys. Tests should wait for the game to actually reach a state rather than guess frame counts, and should fail clearly if that state never arrives. The launcher test should check the screens the game really started with.

Today the harness keeps a public `Frame` counter that the hooked `Update` increments before draining the `Work` queue. `Frames(count)` queues an action that records a target frame, then polls from the test thread with `Thread.Sleep(5)` until the counter passes it or the game thread dies. That only lets a test wait a fixed number of frames. Screens in this game fade in and out, so "ten frames" is a guess. A campaign test needs to wait until the level select is active, or until a `GameCampaignScreen` for the level is active, or until the hero reaches a cell. Fixed frame counts would be slow when generous and flaky when tight.

I want to replace the counter with a per-frame watch. `Update` will drain the work queue as it does now and then invoke a `Watch` delegate, if one is set. A new `Until(condition)` installs a watch through `Run`, so the condition is always evaluated on the game thread after that frame's update, and the screens are never read from the test thread. The test thread blocks on a `ManualResetEventSlim` in 100 ms slices and checks `GameThread.IsAlive` each time, so a crashed game raises "the game stopped" with `GameError` instead of hanging. If the condition throws, I capture the exception, clear the watch, and rethrow it with `ExceptionDispatchInfo` so the original stack survives. I cap the wait at 3600 frames, roughly a minute at the usual rate. After that the watch clears itself and `Assert.True(met, ...)` fails with a plain message. `Frames` becomes `Until` with a decrementing count, and `Frame` goes away.

Tests also need a clean starting point and real input. `MainMenu()` removes every screen and adds a new `MainMenuScreen`, then waits until it is the top screen and `Active`. For clicks I want to go through the same path the mouse does, not call handlers directly. `Click(screen, name)` reads the screen's non-public `GUIManager` form by reflection and finds the control by `Name`, recursing into nested forms. It raises `onMouseEnter` first, since the buttons probably act on hover state, and then invokes the non-public `Control.Click`. All of this runs on the game thread. `Release(keys)` sits next to `Press` and builds an input state whose previous keyboard state holds the keys, which models a key coming up.

Resetting to a fresh menu changes what the launcher test can rely on. Once another test has run, the last screen no longer says anything about startup. So during startup, when the `ScreenManager` first has a `SpriteBatch`, I record `GetScreens()` as `FirstScreens`. The launcher test then asserts that exactly one `MainMenuScreen` was there.

Beyond the harness, I expect that walking through real levels exposes a block type that adds a cube to `Geometry3D` without a matching entry in `Geometry3DPosOffset`. I'll add a zero offset there so the two lists stay in step. The renderer's use of that list still needs a look to confirm the cause.

The new campaign tests should pin these behaviours down. An unlocked level starts from the level select button and a locked one does not. A level added directly over the menu reaches `Active`. Arrow-key input moves the hero, read through the private `MyWorld`, to the middle of a target column or row within tolerance, with gamepad rotation off so that the arrow directions are predictable. The tests should also confirm that a wait which never succeeds fails instead of hanging.